The overtake popup component keeps its ring-buffer position in a field called `index`. The name is generic and gives no hint that it points at the slot the next popup will take over. The same cleanup pass is fixing other misleading or typo'd names across the UI and vehicle scripts. This field should get a name that says what it holds, so the ring-reuse logic reads clearly. Behaviour must not change: the same slot order, the same positioning, and the same cancel-and-reuse of a label that is still fading.

Right now `UIOvertake` uses a private int `index` to pick which entry of `Containers`, `OvertakeLabels` and `mOvertakeLabelsAE` the next popup uses. `Start` sets it to zero. The popup method then does four things with it. It sets the container's local x to 250, -250 or 0 depending on the sign of `aPosition`. It writes "+" plus the text. It cancels the fade if `IsRunning` and runs `_overtakeAnim` on that slot. Finally it increments the value and wraps it back to 0 once it reaches `OvertakeLabels.Length`. So the field always holds the next slot to use, not the current or last one, and a bare `index` hides that.

I'm renaming it to `mNextIndex`. The `m` prefix matches the other private fields such as `mOvertakeLabelsAE`, and "Next" says what it holds. I'm keeping it as a plain rename of every use and not restructuring anything. That includes leaving alone the duplicated `_overtakeAnim` call in both branches of the `IsRunning` check, even though merging it is tempting. Fixing that is a separate change, and this pass should carry no behaviour change. The field is private, so nothing outside the class can reference it. A serialized field would be a concern, but this one isn't serialized, so no scene data is affected.

Nothing else has to change for this file. The companion renames in the other scripts follow the same idea. There is no logic to test. A quick check should confirm that popups still cycle through the labels in order, wrap at the array length, and reuse a still-fading label correctly.